The main window offers no quick way to reopen a presentation the user worked on recently. The start dialog already remembers recently opened presentations, but once the main window is up the user has to browse for the file again every time. The File menu should list the last few presentations, newest first, and open one when clicked. If a listed file has since been moved or deleted, the user should be told, and it should drop off the list.

The start dialog already keeps its recent presentations through RecentFileList under the FenmeTec BrightAuthor registry key with the "p" prefix. So I can build a second instance on the same key and prefix, and the menu and the dialog share one list instead of keeping two stores that could drift apart. I hold it as a readonly field, and a MaxRecentFiles constant of 5 caps both inserts and reads. The test pins the list's behaviour: newest first, repeats collapsed with case ignored and the latest spelling kept, older entries trimmed to the limit, and removal also case-insensitive. It uses a throwaway registry key that it deletes afterwards.

I fill menuItemRecentFiles when its submenu opens rather than once at startup, because the list can change while the app runs, including from the start dialog. Each item shows the path through GetShortenedFileName with a limit of 60 and keeps the full path in Tag. If the list is empty, a disabled "None" item keeps the submenu from looking broken. On click, a missing file shows the localized WasNotFound message and is removed from the list; otherwise OpenPresentationFile runs. That method is still an empty stub in the partial class and needs filling in. The XAML probably needs the SubmenuOpened hookup, and the real open path should call AddRecentPresentation.